When a file name is picked or typed into the import box, the attendance import reads the box's old contents rather than the file just chosen. The first selection does nothing, and later selections import the previous file. The import should always use the newly chosen file name.

The handler is wired to `EditValueChanging` on `txtFileName`. During that event the control has not committed the new value yet, so `txtFileName.Text` still holds the previous text. Everything in the handler depends on that stale value: the empty check, the `FileInfo` used to test for ".xlsx" or ".xls", the string passed to `Excel_ConnectionString`, and the `StreamReader` in the text-file branch. That explains why the first pick returns early on an empty string and why each later pick processes the file from before.

The new value is available as `e.NewValue` on the event args. I read it once into a local `strFileName`, using an empty string when `NewValue` is null, and then use that local at all four uses. I could move the logic to `EditValueChanged` instead, but that changes event wiring in other code, and this change only touches the handler body. A null or whitespace-only value still returns early, as it does now. A test should pick a file on an empty control and confirm that exact file is imported, then pick a second file and confirm the second one is read, not the first.